Two problems with scheduled reports. First, the Top Talkers report lists the same source host more than once, one row per peer it talked to, and each row carries only that conversation's bytes. The report should rank each source address once, using the total bytes across all of its flows, as its columns promise. Second, a daily report scheduled at a local time that the spring-forward change skips, such as 02:30 in Europe/Berlin, fails to get a next run. It should run just after the gap.

The Top Talkers report builder parses deviceId and count from the parameters. It clamps count to 5..500 with a default of 50, then calls flows.TopTalkersAsync and writes a table with the columns Rank, Source IP, Bytes, MB, Packets, Flows and Percent. TopTalkersAsync groups by source and destination pairs. A host that talks to two peers therefore shows up twice, and neither row holds its true total. The columns describe a ranking by source only, so the grouping is the bug, not the table. The flow repository already has TopByFieldAsync, which groups on one field. Calling it with FlowGroupField.SourceIp gives one row per source with summed bytes, packets and flows. That is better than changing TopTalkersAsync, which probably has other callers that want pairs, and better than merging rows in the report code. I still need to confirm that the aggregate it returns has the same shape, so the rank and percent loop keeps working unchanged.

The schedule bug is in ComputeNextRun. It builds the next local time from ScheduleTime and the report's zone, resets Kind to Unspecified, and passes the result to TimeZoneInfo.ConvertTimeToUtc. If that local time falls in a spring-forward gap, it does not exist, and ConvertTimeToUtc throws. The fix is to check tz.IsInvalidTime(next) and move forward an hour before converting, so 02:30 becomes 03:30 local, just after the gap. One hour matches the usual DST jump, including Berlin's. Zones with a different jump size would be wrong in principle, but that is acceptable here. I also considered falling back to the earlier side of the gap, but a report running slightly late is less surprising than one running before its stated time. Ambiguous fall-back times don't throw, so I leave them as they are.

For tests, I append three flows. Source 127.0.0.1 sends 1000 and 2000 bytes to two different peers, and 127.0.0.4 sends 2500. The CSV should then have exactly two data rows, with 127.0.0.1 ranked first at 3000 and 127.0.0.4 second at 2500. Under pair grouping the result would have three rows with 127.0.0.4 on top, so this test clearly separates the two behaviours. I skip the BOM and the header and match row prefixes only, so formatting of the later columns doesn't make the test brittle.

For the gap, ComputeNextRun is private and static, so I call it through reflection. I give it a daily 02:30 Europe/Berlin report and a "now" of noon UTC on 27 March 2027. Berlin springs forward on 28 March 2027, so the expected result is 03:30 CEST, which is 01:30 UTC that day.